The margin-bleed spacing inputs on the main form no longer respond the way they should. The code that keeps the top and bottom bleed fields in step with the reference field when "equal bleeds" is checked, and that redraws the preview when any of the four spacing values changes, refers to the inputs under names that do not match the form's actual controls. The form should build again, and every spacing input should drive the preview and the equal-bleeds syncing as before. This matters because bleed values feed directly into the label layout the user prints from.

The four ValueChanged handlers in this part of Form_Glowna are wired with Handles clauses to SpacingZMInput, SpacingWMInput, SpacingGMInput and SpacingDMInput. Their logic is sound. When settings are not loading and equal bleeds is checked, SyncSpacingAndRedraw copies the reference value into the top and bottom fields and disables them, with IsLoading set to True around the copy so the other handlers return early. It then calls RecalculateLabelLayout once. The other three handlers only recalculate, and the top and bottom ones do so only when ChB_SpadyRowne_m is unchecked. The problem is the names. The rest of the form follows the NUD_/ChB_ convention, such as NUD_HNetto_m and ChB_SpadyRowne_m, so the Spacing* identifiers probably do not match the declared controls. That breaks both the WithEvents wiring and the bodies.

I am aligning these references with the form's real control names: NUD_Sz_m, NUD_Sw_m, NUD_Sg_m and NUD_Sd_m. The other way would be to rename the controls in the designer to the Spacing* names. I am not doing that because the neighbouring partial files are moving to the NUD_ names for the same fields too, including the focus-colour handler and the equal-heights checkbox handler. The settings exporter probably also finds controls by name, so renaming them could break saved settings sets. The same name-alignment pass covers the interior bleed fields (NUD_Sl_i and its siblings), the custom-marks dialog and the join checkboxes in the other partial files. I still need to check that nothing else in the project refers to the old Spacing* names.

The behaviour has to stay exactly as it was. The IsLoading guard must still wrap the mirrored assignments, so that setting NUD_Sg_m and NUD_Sd_m does not fire three layout recalculations. It must also be reset to False before RecalculateLabelLayout runs. The Try/Catch blocks that swallow exceptions stay as they are.

A test should check four things. Changing NUD_Sz_m with equal bleeds checked copies its value into NUD_Sg_m and NUD_Sd_m, disables both, and recalculates the layout only once. Changing NUD_Sw_m always redraws. Changing NUD_Sd_m redraws only when equal bleeds is off. No handler acts while settings are loading.